The unit-type members used throughout the libraries are inconsistent. Equipment and results classes refer to the same physical quantities under several names, such as Temperature and TEMP, Power, POWER and BTUHR, and TON. I want every default and fallback Value for temperatures and heating or cooling capacities to use the one canonical set of unit names. Then the code builds against the current unit definitions, and each quantity is tagged the same way no matter which class creates it.

This system class builds its Values with generic names. The minimum temperature of -15 and the indoor dry-bulb and wet-bulb defaults of 70 and 65 are tagged AppUnits.UnitType.Temperature. The output getter falls back to a Value tagged Power when HeatingType is NoHeating. The OnDeserialized hook fills in missing Output17 and SuppOutput as Power, and when ResetHigh is missing it sets ResetHigh and ResetLow (64.4 and 55) as Temperature. Sibling classes use yet other names for the same quantities, TEMP, POWER, BTUHR and TON. That is the inconsistency to remove.

The unit enum now names concrete units. Fahrenheit temperature is DEGREESF and Btu/hr capacity is BTUPERHR. Other files also use NONE, DELTAT and TONS. In this file I only swap the tags and keep every numeric default and every condition as it is. The values are already Fahrenheit and Btu/hr, so no conversion is needed. I keep the qualified AppUnits.UnitType form here. In other files, `using TelroLia.Common.AppUnits` becomes `using static TelroLia.Common.AppUnits`, which probably means AppUnits is a class and not a namespace. I still need to check that nothing else in this file depends on the old import.

The deserialization fallbacks matter most. Old saved objects that lack Output17, SuppOutput or the reset temperatures must get values tagged the same as freshly built ones. Otherwise display or conversion might treat them differently. The related heating and cooling classes get the same renames so the defaults agree. A test should build a system with no heating and check that Output comes back tagged BTUPERHR. A second test should deserialize an object missing those fields and assert the fallback unit types and the 64.4 and 55 values.